The Yahoo billing and receipt reader in this form breaks in several ways. It shows the "タイムアウト" warning even after the data table has loaded. It stalls on any statement that offers no previous month to switch to. It can throw while checking a data table that has too few rows or cells. Its timer keeps firing after the window closes. The run should finish whenever the data is present. A missing previous month should be skipped rather than waited for. Short tables should count as "not ready yet" instead of crashing. Closing the form should stop all background activity.

The timer tick calls Display_data, increments retry, and gives up once retry reaches 3. At that point it unhooks webB1_DocumentCompleted and shows the timeout message. retry is never reset, and the check ignores condition. So a run that has already found its data through Display_data, which sets condition to 1, still gets the timeout warning and loses its document handler on the third tick. I want the timeout to apply only when condition is not 1. The comment should say the three ticks are ticks without data, and I keep the note that they need not be in a row.

Display_data itself is fragile. It takes table.Children[1] from the "datatable" table without checking that a second child exists. It then checks tr.Children.Count > 1 but reads tr.Children[2], which throws when the body has exactly two rows. I will require table.Children.Count > 1 before the index, and tr.Children.Count > 2 before touching the third row. A partly rendered table then just leaves condition unset, and the next tick tries again.

The bigger problem is Change_mm. Its doc comment already says nothing is submitted when no option for B_int exists. Steps 11 and 21 ignore that, though: for Y_flg 1 or 3 they always set Y_DocCompCondition to 12 or 22 and wait for a page load that never comes, so the run hangs until the timeout. I could check for the option separately in the caller, but that would repeat the select scan. Having Change_mm return whether it submitted is simpler. It returns true right where it invokes submit and false if the loop ends without doing so. The callers then fold the call into their condition, so a missing previous month drops into the existing else branch, the same path taken when Y_flg is not 1 or 3. The inner break after a matching select without the option stays, so the method falls through to false. The comments on step 11 and on Change_mm need to describe this skip.

F_Yahoo_FormClosing is empty, so the timer keeps ticking after the form closes. It would call Display_data against a disposed browser and could raise the message box. Calling timer.Stop() there fixes that. Since no other code file changes, the callers of Change_mm are probably only these two steps, but I should search to confirm that nothing else relies on the void signature.

Tests should cover these cases. With condition already 1 on the third tick, there is no timeout message and the handler stays attached. With a datatable that has one child, or a body with two rows, Display_data neither throws nor sets condition. A three-row body whose third row has more than one cell sets condition to 1. A statement with no option for B_int and Y_flg 1 or 3 takes the else branch of step 11 or 21 instead of waiting on step 12 or 22. Closing the form stops further ticks.